Several names and comments in the application code are misleading, and that makes the code harder to maintain. A region heading refers to "AgilentDiodeDiagnostics". The doc comments for OnConfigurationLoaded and OnConfigurationSaving talk about a "SCPI Script" when the code actually loads and saves a configuration. The loops that query and set outputs per channel use a clumsy temporary variable. The names and comments should describe what the code really does, and behaviour must stay exactly the same.

The region heading "Public implementation for AgilentDiodeDiagnostics" does not match what the class implements, so I'll rename it to DIODiagnostics. The doc comments on OnConfigurationLoaded and OnConfigurationSaving say the calls happen after or before a "SCPI Script" is loaded or saved, but the method names are about configurations. I'll reword them to say "a configuration has been loaded" and "the configuration has been saved". In the two loops over m_instrument.OutputChannels, a String searchChanStr is declared and then assigned (i+1).ToString() on the next line. It is then passed to QueryOutput or SetOutput. I'll replace it with a single declaration named channel that is initialised in place. That matches the channel naming being adopted in the related powerup-state loops.

None of this changes behaviour. The channel string is still the 1-based index, the loop bounds stay 0 to OutputChannels exclusive, and m_outputs is indexed the same way. Region names and comments have no effect at runtime. The one risk is that the new local name channel collides with another local in the same method, and the compiler would report that. There is nothing new for a test to pin down. Any existing tests on saving and restoring outputs should still pass as they are.